On the defect screen, if I tap the photo button again after a picture is already taken and I have edited the note, the edit is lost. Only the first text is kept and sent. Note changes should be saved whenever I tap the button.

PICTAKE only writes R.NOTES from the text field, sets R.Status to 2 and calls R.Save() after the branch that runs when Util._file is not null. That branch calls Finish() and returns. So on a second tap, when a photo already exists and the button probably leads to the editor, the typed note never reaches R. Whatever was saved on the first tap is what gets sent. I will move the three lines to the top of the handler so every path saves before anything can replace the screen. I will also widen the comment to cover both the camera and the editor.

Duplicating the save inside the branch would also work. Saving once up front is simpler, and it covers any path that may be added later. Setting Status to 2 on the second tap is probably harmless, since the first tap already set it on the camera path. That is still worth checking.

A test should type a note, tap the button, change the text, tap again, then save. It should check that the sent _NOTE matches the changed text.